The first-run wizard tests drive the view models directly. They execute each step's next command on the test thread and call the step 3 and step 4 options dialogs straight on the view model. That means they never check that the Android screens open those dialogs on a tap, or that navigation really happens on the main thread. The tests should instead act the way a user does on the real activities: press Next, tap the options row, and confirm that a rejected step 2 leaves its screen on top.

Today each wizard test calls GoToNextStepCommand.Execute(null) on the view model from the test thread. For the step 3 and step 4 choices, it enqueues an answer in RecordingUserDialogs and calls PresentOptionsDialog() itself. The assertions only look at the view models, the recorded dialogs and the database. Nothing checks that the activities are involved. If a step view stopped wiring its options row to the dialog, the happy-path test would still pass, because it skips the view. Commands also run off the main thread, which a real binding never does.

The other wizard-style tests in the suite are moving to the same model. A tap on a bound control becomes AppFixture.OnMainThread running the command. A tap on a control the screen wires in code becomes FindViewById(id).PerformClick() followed by ActivityHost.RunUntilIdle(). I want this file to follow that model so all the tests agree on what a user interaction is. I'll add two small private helpers. Next takes an ICommand and runs it on the main thread, standing in for the Next button's layout binding. Tap takes a resource id, clicks that view on ActivityHost.Top, and lets the main thread drain. I'll keep the Next button as a command execution rather than a view click, because its behaviour comes from a layout binding. Executing the bound command on the main thread matches what the binding does, without depending on how the binding layer dispatches clicks.

For the options rows, the step views set the click handler in code, so a real click is the right tool. Step 3 uses VelmeRex.Android.Resource.Id.UsageDataLayout and step 4 uses ConsentLayout. I'm not sure why the rows are named that way, given they present player counts and half durations. I still need to confirm those ids are the rows each step view wires to PresentOptionsDialog. The order matters. The answer has to be in RecordingUserDialogs.Answers before the tap, and RunUntilIdle has to finish before Next, so the selection is stored when the command reads it. Unlike the match play tests, I won't assert on PerformClick's return value. The test checks the outcome through the saved team instead: nine players and 35 minutes. If the click did nothing, the defaults of eleven and 45 minutes would be saved and the assertion would fail.

The empty-name test gains a real check on the screen. Asserting that _app.Shown still ends with step2 only proves no new view model was requested. I'll also assert that ActivityHost.Top is a VelmeRex.Android.Views.FirstRun.FirstRunStep2View, so the visible activity stays on step 2 after the error alert. The existing checks stay: the localized FirstRunStep2Error message, and the session's CityName staying null.

The untouched-choices test only swaps its command calls for Next. It still checks that the defaults are preselected and saved as eleven players and 45 minutes. I need System.Windows.Input for ICommand. The other files in this group add similar helpers of their own rather than sharing one, so I'll keep these private to this class too.

What the tests should pin down is the full user path. Step 1's Next reaches step 2. A name, city and country carry through. Tapping each options row after queuing an answer changes the stored player count and half duration. The temperature unit still comes out as Fahrenheit. A blank team name keeps both the view model and the activity on step 2.